The view models in the `MineVik.MineVik.ViewModels` namespace do not reliably compile. Inside that namespace, fully qualified references that start with `MineVik.`, such as the data factory call that loads a doctor's incoming referrals or the `IOceanAsyncResult` callback parameter type, can bind to the nested `MineVik.MineVik` namespace rather than the top-level one. Each file also carries a long list of `using` directives for packages and namespaces it does not use. These should build cleanly with correct name resolution and imports trimmed to what is needed. Loading and displaying data must behave exactly as before.

This view model loads incoming referrals. It sets `IsContentBusy`, shows the loading message, and calls `GetDoctorReferralsInAsync` on `MineVik.Data.Doctors.DataFactory` with `LoadCallback`. The callback's parameter is written as `MineVik.Data.Core.Ocean.IOceanAsyncResult<List<IPatient>>`. Because the code sits in `MineVik.MineVik.ViewModels`, C# resolves the leading `MineVik` identifier from the innermost enclosing namespace outward. At the `MineVik` level it finds the nested namespace `MineVik.MineVik` first. So `MineVik.Data...` is looked up as `MineVik.MineVik.Data...`, which is fragile at best and probably fails outright.

Prefixing these references with `global::` anchors them to the root namespace without touching anything else. I considered two alternatives. Renaming the namespace to drop the duplicated segment would ripple through every view and XAML binding. Adding a `using` alias per file is more ceremony than the explicit prefix. The same pattern appears in the sibling view models: outgoing referrals, appointments, and relationships. The relationships one also uses fully qualified names in its `foreach` cast to `Relationship` and in its `enumEntityType` switch labels. All of those need the same treatment, and I still need to search the remaining files for other `MineVik.`-prefixed names.

While I'm in these headers, I'll drop imports that nothing here references. These include NControl, Maps, the filter and sort namespaces, Permissions, SignaturePad, ModernHttpClient, the Assistant namespace and a few DataModel namespaces. I'll keep those the body relies on, such as `MineVik.Data.Core.Ocean`, `MineVik.DataModel.Core.Patients` for `IPatient`, and `MineVik.Data`. Each removal needs a compile check, since an extension method or type could quietly come from one of them.

Behaviour should not change, so the main check is a clean build of the shared project. A runtime test should still confirm that loading referrals fills `ItemsSource`. It should also confirm that a null or empty result clears `RefEntityList` and leaves `ItemsSource` as it was.